On the Configuration tab, pressing Update saves most fields, but the auto-update checkbox, the auto-update days and the message timeout are not written to the config file. After a restart they silently go back to their old values, even though the "Configuration Updated" message appeared. Every field on the tab should be saved when Update is pressed and should show up again on the next start. There should also be tests that check this against a throwaway copy of the config file.

In the Update handler, Main writes the server fields, D247Enabled and Throttle through WriteSetting. Nothing writes chkAutoUpdate, txtAutoUpdateDays or txtMessageTimeout. I'll add writes for D247AutoUpdate, D247UpdateDays and MessageTimeout next to the Throttle write. The checkbox value should be stored as lowercase "true"/"false", matching how D247Enabled is written. The setting names should match what the program reads at start-up, but that still needs a check.

To test this properly I need a config file where Main reads and writes it, beside Application.ExecutablePath, which under dotnet test is the test host. The existing ConfigurationTab_ListsServersAndFillsFromChoice already does this by hand: it copies the shipped FreeBulkTexter.exe.config there and deletes it in a try/finally. A second test class needs the same setup. Updating also probably leaves a ".BU" backup beside the config, and a try/finally in each test would easily forget it. So I'll move the copy into a protected helper on the Workspace base class. The helper records the path, and Dispose deletes both the config and config + ".BU". That also lets this test drop its try/finally and just call the helper, while keeping its assertions unchanged. Dispose should only delete when a config was installed, so tests that never install one are left alone.

The new test should enter a value into every field and press btnUpdate. It should check that exactly one "Configuration Updated" dialog appears and that each setting's value node in the XML holds the expected text. Then it should start the program in a fresh AppDomain from FreeBulkTexter.exe and check that the Configuration tab shows the same values after a restart.